Tree nodes that are pruned from the property dialog keep listening to the consistent values their labels read. For example, the empty "Note" node under "Channels" is pruned, but its value still carries a change handler. Handlers for values no tree node or category depends on any more should be released, so that stale subscriptions do not pile up.

In the dependency cleanup loops, UnsubscribeFromEventIfNecessary(key) runs while the key is still in treeNodeDependencies or categoryDependencies. The existing comment already admits this: the check finds the key and leaves the subscription in place. So a pruned node's value keeps its handler for good. The fix is to remove the key from the map first and only then call the unsubscribe check, in the same loop over emptyValues, since the comment says the same problem holds in the dependency loop. While I'm in this code, SubscribeToChangeEvents only considers monitoring on the first subscription. I want a monitored display value to get the monitoring handler even if a dependency subscribed to that value earlier. I'll remove it before adding it so it is only ever attached once.

The test for this file opens Rules.layout and asserts that the HandlerCount of Board's Channels\Note is 0 after pruning. That needs a using for torneTec.HostCoreServer. A companion test should check that a value that is monitored and also a dependency ends up with exactly one handler.